The behaviour-tree node that should remove a run of elements from a position list on the blackboard does nothing when executed. Designers need it to remove the elements from a start index to an end index, both included. Each index can be a literal or a blackboard key, and -1 means the last element. The node should report failure when the list or an index can't be read, or when the range doesn't fit the list.

Right now the node only fetches the blackboard component during initialisation into BB. It has no execution logic, so trees that use it never change the list. Sibling list nodes in Ixtarex.Sequences follow one pattern, and I'll use it here. Run sets Failure first and returns early on any problem. It caches each resolved knowledge in a field, InputList_kn, InputIndexBegin_kn and InputIndexEnd_kn, through the ref overloads, and sets Success only at the end. I read the indices with TryToExtractFloat rather than plain ints, because that is how literal-or-key values are resolved. Then I truncate them to int.

Edge cases need care. Any index that is negative after truncation maps to count - 1, not only -1. After that mapping, the range fails if begin < 0, if end >= count, or if begin > end. An empty list makes count - 1 equal -1, so it fails cleanly. The range is inclusive, so I call RemoveRange(begin, end - begin + 1), and that mutates the list knowledge in place.

Tests should cover a middle range, -1 as the end, -1 as both ends (which drops only the last element), begin > end, end past the list, an empty list, and a missing list or index key. In each failure case the list must be left untouched.